Moving a folder in the library to another folder does not reliably carry its subfolders along. Which subfolders move depends on how the folder tree happens to be laid out, so some can keep their old location. The refresh after the move also does not respect whether the tree panel uses the nested or the flat layout. A moved folder should take every folder beneath it on disk, and the panel should redraw in its current layout.

Right now the command records, when it is built, the ObjIDs from source.GetNestedPaths() as a third input parameter. At run time it rewrites only those entries, prefixing them with source.Path and target.Path, and then always calls Folders_BuildList. GetNestedPaths probably follows the tree's nesting, so a subfolder that is not shown under the source is missed. The list is also captured before execution, so it can go stale. Path is probably the displayed path rather than the real one. I will drop the captured list and keep only the source and target IDs. At run time I will take Executor.Folders_GetListSnapshot().FirstPaths and choose the source itself plus every FirstPath whose Original starts with the source's trimmed Original followed by a separator. I test both '\' and '/' and compare without regard to case. Each one is rewritten with UpdateFirstPath onto the target's Original joined with the folder name.

Requiring the separator keeps a sibling such as "trip2" from matching "trip". Trimming the trailing separator on the source keeps the prefix test correct. For the refresh I check ProjectSettings.TreePanel.LayoutNested and call Folders_BuildTree(true) or Folders_BuildList(true), where true probably forces a rebuild. Any caller that still passes three parameters needs a look. A test should move a folder that has a nested subfolder and a similarly named sibling. It should assert that both the folder and its subfolder get the new paths and that the sibling keeps its own path. Folder names in the test should be lower case, because the library keys folders by lower-case path.